When a console command names a method on a component, the method is called on the spot, outside the normal message dispatch that the simulated player loop uses for everything else. Errors from such calls are also unwrapped and logged by their own path. Such commands should be delivered the same way the loop delivers messages, so they behave and report failures like any other message.

Today the command handler finds a MethodInfo m on component c and turns the remaining words into arguments. A missing word becomes the parameter's DefaultValue, a word that parses as a bool is passed as a bool, and anything else goes through int.Parse. It then calls m.Invoke directly, catches TargetInvocationException and logs the InnerException. That call skips whatever the player loop does around message delivery. I want to keep the argument building exactly as it is and hand the call to PlayerLoop.Send(c, m.Name, args) instead. Because Send receives a name rather than the MethodInfo, I still need to check that it resolves the same method when a component has overloads or non-public members. It also takes over error reporting, so I need to confirm it logs the inner exception once and does not let it escape the console. The int.Parse failure on a bad word still happens before dispatch, so that behaviour does not change.

While I'm here, I'll move the centre and gap computation into the pinch case, since only that case uses them. Switch sections share one scope, so I need to make sure no other case declares those names. A test should show that a command's arguments, defaults and bools reach the target method through Send, and that a throwing method produces one logged error.